Counters copied out of a table view cell mask lose track of whether they were the mask's global counter. Only reading is handled for this piece kind, and writing goes through the generic path. On paste, the global counter should become the target mask's own global counter, while ordinary counters keep their id. For that, the copy has to record which counter was the global one.

At present CounterMaskSubstringDtoConverter overrides only the reading side, TryExtractValueArgsFromDto. Writing a CounterMaskSubstring falls through to MaskSubstringDtoConverterBase, and its class comment says exactly that. The base probably fills only the generic fields. So the DTO carries the counter's instance id but never sets IsGlobal. A pasted global counter then keeps the source mask's id instead of pointing at the target mask's global counter.

I will override ToDto here and build the CounterMaskSubstringDto myself. It sets ValueTypeFullName and converts CounterId through the existing _instanceIdConverter. IsGlobal is true only when the serialization context is an IMaskStateProvider whose GetGlobalCounterId() equals the substring's CounterId. When the context is not a mask state provider, IsGlobal stays false, so copying outside a mask editor still works. I need to check that the base's own ToDto sets nothing more that I would drop. I also need to confirm the reading side acts on IsGlobal, and I should update the class comment. A test should copy the global counter and an ordinary one from one mask into another. It should show the ordinary counter keeps its id and the global counter takes the target mask's global id. It should also cover pasting with no mask present.